The calibration feed factor entry rejects any value outside 0.001 to 999, shows a min/max message, and reverts the cell. Users need to enter feed factors outside that window, including zero. Only minus and non-numeric input should still be refused.

Right now ValueValidation in CalibrationFeedFactor does nothing unless Table_Version is 1. For version 1 it reverts the cell to help_array when CheckMinus or IsNumeric fails. If the input passes those, it also runs CheckMinMaxValue against a lower bound of 0.001 and an upper bound of 999, both formatted as "0.000". On failure it calls ShowMinMaxMsg with Language("RFS_Msg0") and reverts the cell. That range check is what blocks the values users want. The doc comment also says the factor must be above 0, and that is no longer the rule.

The fix is to drop the range branch entirely: the min_value and max_value locals, the CheckMinMaxValue call, and the message. The minus and non-numeric revert stays, and accepted values still go into help_array. I don't want to just widen the bounds, because the requirement is no range limit. What zero now does depends on CheckMinus, so I should check whether it lets 0 through. Downstream code that divides by or weights with this factor should also be checked for how it handles zero. Tests should confirm that 0 and 1000 are now accepted and stored in help_array without a message, that -1 and "abc" still revert, and that a Table_Version other than 1 still skips validation.